Number options in trait files are parsed according to the machine's regional settings. On a system whose locale uses a comma as the decimal separator, a value like "1.5" is read wrongly or fails to parse. Trait files should read the same on every machine, whatever the locale.

When the trait reader meets a "numberOption" entry, it turns the token's ValueText into a double with double.Parse and no format provider. That call follows the current culture, so the meaning of the file depends on the user's locale. Under a culture like de-DE, "1.5" can come back as 15 because the dot is taken as a group separator, or parsing may fail outright. Trait files are data, not user-facing input, so they need one fixed number format. The fix is to pass CultureInfo.InvariantCulture, which means importing System.Globalization.

I'm keeping double.Parse and not switching to TryParse. Malformed text still throws, as the existing comment says, and I'll update that comment to name the invariant culture instead of the current one. The stringOptions branch is untouched. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a numberOption of "1.5", and check that the result is 1.5.